Forms and helpers now being brought into the shared common library (the message boxes, the update and download screens, the title-bar and sync code) expect settings and helpers from the shared client helper class that it does not have, so they fail to build. It needs to offer: where the title-bar text file lives, the system database name from the app settings, a common message-box title, a flag for the sync edition, and the extension for temporary downloads. It also needs a way to save an entered registration code, and quick checks of whether the web service and the update server can be reached. Those checks must never leave the UI hanging.

The class, probably ClientManager in BRIRATEC.Common, already reads a few values from appSettings, such as UpdateWSUrl. It has an UpdateLicence method that writes a value through NHDBHelper, and it has fields like ServiceUrl, UpdateFileUrl and IsNetWorkCanUse. What it lacks is what the incoming code uses. PublicObj.ShowMsg passes ClientManager.MsgTitle as the caption, and other callers still need a look. I'll add AppConfigPath and NYZFSYSTEMDATANAME from appSettings, which are null when the key is missing. TempFileType defaults to an empty string, MsgTitle to "提示", and IsCalnoRix to false. SaveRegisterCode only forwards to UpdateLicence, so callers get the name they expect and the storage stays in one place.

For reachability, the easy choice is an HTTP request, but a GET on a service base address can fail or be slow even when the host is up, and a web request's timeout is easy to get wrong. Instead, a private CanConnect parses the URL into a Uri and opens a TcpClient to its host and port. It waits 3000 ms on ConnectAsync and reports success only if the wait finishes in time and the client is Connected. A malformed or null URL makes the Uri constructor throw, and a refused connection faults the task, so Wait throws. Both land in the catch and return false. A URL with no port uses the scheme's default port. ConnectService stores its result in IsNetWorkCanUse, and CheckUpdateS probes UpdateFileUrl. This checks only that the port accepts a connection, not that the service answers correctly.

Tests should pin down four cases: true against a local listener, false for an invalid URL, false for a closed port, and false within about three seconds for an address that never answers. They should also check that ConnectService updates IsNetWorkCanUse.